The skill combo trigger lookup and the combo rules identify skills only by bare integers (9 through 21 for combo results, 1 through 8 for the ingredients). Nobody can tell from the code which number is which water, fire, stone or defense skill. That makes it easy to map a combo to the wrong trigger prefab, or to drift out of sync with the combo table when IDs change. I want both places to refer to skills by readable, shared names. Every combo must still produce the same skill and load the same MagicCircle trigger resource as it does today.

In the `SkillComboItem` constructor, a `Dictionary<int, string>` maps combo-result skill IDs to trigger resource paths. IDs 9–11 go to WaterSkillTrigger, 12–14 to FIRESkillTrigger, 15–17 to StoneSkillTrigger, 18–20 to DefenseSkillTrigger, and 21 to FinalSkillTrigger. Separately, `SkillManager.comboList` holds triples of raw ints: low skill, middle skill, result. The two tables are coupled only because the same magic numbers happen to appear in both. Nothing expresses what 13 or 16 means, so a renumbering in one place silently breaks the other.

I'll move both to named constants on `SkillConst`, so each ID is defined in one place. For the ingredients, `Water_Low_ID` through `Defense_Low_ID` take 1–4 and the middles take 5–8. For the results, `Water_High_ID`, `Water_Fire_ID`, `Water_Defense_ID` and so on through `Defense_High_ID` cover 9–20, with `Final_Skill_ID` for 21. I'm choosing names over an enum because the dictionary and list are typed on `int`. Constants drop in without casts or signature changes elsewhere. I derive each result name from the combo triple it belongs to. Some names read oddly: Fire_Low plus Water_Middle gives `Fire_Water_ID`, which uses the fire trigger. Stone_Low plus Water_Middle gives `Water_Stone_ID`, which uses the stone trigger. The names need to match the rows, and each row's trigger prefab must stay exactly as it is today.

The key constraint is that every constant must equal the literal it replaces. Otherwise saved data, configs or other lookups keyed on these numbers would shift. `Dictionary.Add` throws on duplicate keys, so two constants accidentally sharing a value would fail at construction. A test should pin down three things. Each constant's numeric value must match the old literal. `triggerResourceDic` must contain the same thirteen key-to-path pairs as before. Every result ID in `comboList` must have an entry in the trigger dictionary. Other code that still uses raw skill numbers probably needs a look too.